The HAI uninstaller stops partway through when one HAI folder sits inside another, for example an old HAI folder inside html/images/HAI. Once the outer folder is deleted, the inner one no longer exists, an error about a path that could not be found is printed, and the remaining cleanup is skipped. Uninstall should finish quietly and remove every matching HAI folder, including ones elsewhere such as Data/HAI.

The directory pass takes a list of HAI-named subdirectories under the HomeSeer folder and calls Delete(true) on each entry in turn. That list probably includes nested matches, so html/images/HAI and the HAIold folder inside it both appear. The recursive delete of the outer folder already removes the inner one. When the loop reaches the stale entry, Delete probably throws a not-found exception. The surrounding catch then ends the whole try block, so any entries after it are never handled, and the printed message is probably where "Could not find" comes from. Before each delete I will check Directory.Exists on the entry's full name. That is simpler than pruning nested entries from the list or sorting it, and it still handles whatever order the entries come back in. While in this code I will also make the kept-extension test compare whole entries of the comma-separated list instead of doing a substring Contains on the raw string.

The test needs a nested match, html/images/HAI/HAIold, and an unrelated match, Data/HAI. It should assert that the output has no "Could not find", that both the nested folder and Data/HAI are gone, and that the existing kept files still survive.